On the map, zooming in one step and then out one step does not return to the previous scale. Zooming out removes more than zooming in added, and with a step size of 1.0 it shrinks the map to zero. Each in/out pair should cancel exactly.

In MapMouseHandler, the zoom-in step adds zoomStepSize × current scale, which multiplies the scale by 1 + zoomStepSize. The zoom-out step subtracts the same fraction of the current scale, which multiplies it by 1 − zoomStepSize. Those factors are not inverses. In the test, zooming out from 5 lands on 2.5, which suggests the step is probably 0.5. At 1.0 the scale collapses to zero, and the existing comment even admits this. The fix is to subtract zoomStepSize × scale / (1 + zoomStepSize), so zoom-out divides by 1 + zoomStepSize. I keep additive steps instead of a separate factor so the zoom-in path and the zoomLimitIn/zoomLimitOut checks stay as they are. The comment needs rewording to describe the new behaviour.

The test currently expects 2.5 after zoom-out and has to change. It should expect 10/3, compared to three decimal places because the float division is inexact. Then zooming in again should return to 5 within that tolerance, which pins down the round-trip property the task asks for.